Nothing checks that the app's resource strings are actually present and consistent. A missing text, a changed toolbar colour, or mismatched semicolon lists (languages vs. paths, dictionaries vs. links) would only surface at runtime. We want a test that catches these regressions early.

The app reads its UI texts, the toolbar colour, and several semicolon-separated lists from generated resource classes under AIO_AppMaui.Resources: Texts, colors and values. Nothing in HelpersTests covers them. The lists are paired by position: each entry in Languages goes with a flag in Paths, and each entry in Dicts goes with one in Links. So if the counts drift apart, the code that indexes one list by the position of another probably breaks or shows the wrong thing. The language pages have 11 rows, so more than 11 languages can't be shown.

Rather than pin every string's exact wording, which would break on every translation edit, I reflect over Texts' public static string properties and assert each is non-empty, using the property name as the failure message. I pin the colour exactly to #00AE4D. I assert the languages count is between 1 and 11, and check equal lengths for both list pairs. No production code needs to change.